When an XMI 1.1 activity model is imported, the object flows between states are lost. The states arrive, but the flows connecting them do not. Each flow should come in as a link from its source state to its target state and keep its name as the label, so the diagram stays complete.

The flow element reads its source and target ids during parsing, but it never builds anything in the later pass that creates links once every end exists. The base element's default for that pass just returns myElement, so no flow link is ever made. Association and generalization are getting their own overrides of createRwiElement, and I am doing the same here. I resolve sourceID and targetID through XMI11Import.getElement and call the shared createLink helper with the "Object Flow" metaclass, so the link becomes a child of the source. I prefer this to creating the link during parsing, because the target state may not exist yet at that point.

If either end does not resolve, I throw the "xmi.import.error.cannot.create.null" XMIException naming FLOW and myID, which is clearer than a null dereference. I set the label only when flowName is non-empty and the model accepts "@label" for it. The other link elements register their result with XMI11Import.addElement, and I should check whether flows need that too.

Tests should cover:
- a named flow between two states gives an Object Flow link with the correct source, destination and label;
- an unnamed flow gets no label;
- a missing state raises the exception;
- a link the model refuses surfaces createLink's error.